The drop code has misspelled or misleading identifiers. The public static counter `GameDrop.dropedItems` is misspelled, `maxIdentityDrop` doesn't describe what it limits, and `GameItemDrop` has a `taked` flag. Readers trip over these names and copy the misspellings. The names should be corrected without changing any behaviour.

`GameDrop` exposes a static counter, `dropedItems`. `GameItemDrop` increments it in `Start` and decrements it just before the item is added to the player's inventory. The GUI code reads it to decide whether windows may open. `maxIdentityDrop` (5) is the threshold at or under which a rolled `dropCount` is spawned as that many separate single-item drops, so `maxSeparateDrop` says what it is for. The `taked` flag in `GameItemDrop` should be `taken`. This is a rename only, and every comparison and value stays as it is. I'm keeping plain field renames rather than adding properties, because the project owns every caller.

Since `dropedItems` is public and static, every reference has to move in the same pass, or the build breaks. Known references are in `GuiRequiredItems`, `GuiWindow` and `GameItemDrop`. A project-wide search for the old names still needs doing, including any serialized scene or prefab data. There is no behaviour to test. Compiling cleanly and checking that dropping and picking up items still blocks the GUI as before is enough.